The online test helper picks each port it needs (HTTP, chat and the server's third port) on its own, one after another. Because each pick is released before the next is made, two of them can come back as the same number, and the server then fails to start or the tests collide at random. All ports for one run should be distinct every time.

Today `FreePort` opens a `TcpListener` on loopback with port 0, reads the port and stops the listener right away. `httpPort` and `chatPort` are field initialisers that each call it, and `StartServer` calls it a third time inline. Since the first listener is gone before the second opens, the OS is free to hand out the same ephemeral port again, so occasionally two of the three numbers match. To stop that, I want one helper that takes a count, opens all the listeners and keeps them held until every port has been read, then stops them all. While they are all open, no two can share a number. I'll also bind on `IPAddress.Any` rather than loopback, because the server probably listens on all interfaces, and a port free on loopback alone may not be free there.

The class keeps a private array of three ports. `httpPort` and `chatPort` become read-only properties over the first two entries, so callers that read them probably need no change, though I still need to check they only read them. `StartServer` uses the third entry instead of asking again. A comment on the array should explain why the ports are picked together. To check this, all three ports of one `Online` instance should always differ, and the server should start on them.